A saved setting whose value contains '=' comes back cut short the next time the config file is loaded. A password such as "se=cr=et" is restored as only "se". Values should survive a save and reload exactly as they were written, including any '=' inside them.

The loader reads each line with `Split('=')` and keeps `split[0]` as the key and `split[1]` as the value. Any text after a second '=' is thrown away, so a stored password or other value that contains '=' is truncated on reload. The key cannot contain '=', so the fix is to split only at the first '='. That means `Split` with a count of 2, not reworking the whole parser. The rest can stay as it is: lines without '=' still give fewer than two parts and are skipped, both sides are still trimmed, and a repeated key still keeps its last value. A value ending in '=' or starting with one also survives. The comment explaining the old truncation has to be rewritten to match.

The existing save/reload test in osu.Tests is the right place to pin this down. I'll set `ConfigManager.sPassword` to "se=cr=et" before `SaveConfig`, then assert it reads back unchanged after the reload. The test changes the user's real password, so I'll capture it first and restore it in the finally block before saving again.